On the barcode bill forms, two things go wrong. If the master-bill search throws, the loading window stays open and the Search button stays disabled, so the user is stuck. And clicking Edit Style with no bill rows loaded crashes, because there is no table behind the grid. Both cases should recover cleanly: the UI comes back, and editing reports that there is no data.

In the search handler I call GetBarCodeMasterInFo and only then re-enable btnSearch and call frmLoading.Hide(). If the query throws, neither of those runs, so the form is left with a disabled button and a loading window on screen. I'll move the call into a try and put the re-enable and the close in a finally. I'm switching Hide to Close so the loading form is actually disposed rather than just hidden. RecordCount reset and the null-ds branch stay after it unchanged. The sibling forms have the same pattern, so they get the same treatment.

In the edit-style handler, gvBill.DataSource is cast to a DataTable and dt.Columns is read straight away. When nothing has been loaded, dt is null and this throws. Guarding with dt != null skips adding the usercode column, and presumably ShowDesign then shows its "no data" message. I should confirm that path also re-enables btnEditRS. A test should open a form, search a bill number that matches nothing, click Edit Style, and expect "没有数据无法进行编辑！" with the button still enabled afterwards.